The customer transaction list (CariHareketListesi) does not send all of its filters to the database query. The signed-in user never reaches the stored procedure's recording-user parameter, and unset filters go through as nulls. The list should carry the signed-in user's name, and no parameter should be left without a value. Otherwise the query cannot run with the filters it expects.

Right now GetCustomerTransactionListRequestHandler builds a CustomerListFilter by copying each request field one for one, and Kullanici is never set. In the repository's GetCustomerTransactionOptinalFilterAsync, @KayitYapanKullanici is filled from request.Kullanici, so it is always null from this path. The same method fills @CariKod from CariIsim even though callers identify the account by CustomerID. Unset values such as Starts, HareketTipi and Item go through as null, and a SqlParameter with a null value probably gets dropped rather than sent, so the procedure may miss arguments. In this handler I need IHttpContextAccessor injected so I can set Kullanici from HttpContext?.User?.GetUserName(), keeping it null-tolerant. The two print/design handlers that build the same filter get the same line.

On the repository side, I look up CariKod by CustomerID when the id is above zero and send empty text for anything unset. The id lookup follows how callers actually pass the account, so that is the route I take. A test should call the endpoint with a customer id of 0 and of 7. It should intercept the first SQL command and assert that the user name ("admin") or the id itself (7) appears, and that no parameter value is null.